When a mapping parameter is copied and its name is near the maximum length, the copy's name is cut after the index suffix is added. That cuts off the index, so the copy can get an unindexed or clashing name. The copy should keep a distinct, indexed name within the length limit.

Right now the copy's name comes from asking _getIndexedNameService for an indexed variant of the original name against all stored names. The result then goes through _truncateNameToMaxLengthService. If the original is already at or near the limit, truncation eats the suffix the indexing just added. The result may equal the original or another stored name, and then ValidateMappingParameterName probably rejects it and falls back to a default. The fix is to shorten the base name rather than the result, so the index stays whole. I keep the existing services instead of building a name-length calculation by hand, because I don't know the exact suffix format the indexer uses.

The approach is a loop. After indexing and truncating, if the truncated name differs from the indexed one, I cut the base by the number of characters lost, at least one. Then I re-index against the same name list and truncate again. I re-index each time because a shorter base can clash with different names. The loop stops once truncation changes nothing or the base is empty, and Math.Max keeps Substring from going negative. An empty base still passes through validation and its default fallback. Tests should check that copying a name at the maximum length gives an indexed name that fits the limit and is unique. A second check: repeated copies each get a new index.